The activity menu's speedup button on a running timer, such as a barracks upgrade, skips straight to the jewel speedup. Players never get the choice of using speed-up items. That button should open the same speedup modal the land offers, with items where the row has them plus the jewel option.

Today ActivityMenuItem.OnSpeedupClicked finishes a free timer and asks for help on a helpable one. Otherwise it runs speedupCallback, falling back to selectCounterCallback. A row that has both therefore goes straight to the jewel speedup. I want that branch to open StoreService.SpeedupStoreLink for the tracker. It should offer items only when selectCounterCallback exists, and the jewel speedup when speedupCallback exists. The plain fallback to selectCounterCallback stays for rows with no speedup callback. Reusing the existing modal link is better than building a new dialog in the menu item, because the modal already handles both paths.

The city test should open the activity menu during the barracks upgrade. It should check that pressing the row opens the land ("BARRACKS"), then press the row's speedupButton and assert "Finish Barracks lv2 now?" is seen before closing. Pressing a bare poolableObject(Clone) now probably matches pooled rows in more places. So I qualify the DragonTests presses with relicLayout to keep them pointed at the intended list.